When a batch of waybills is looked up for a login company, the customer-number and company-id restriction is written out twice: once for the lookup by waybill id and again for the fallback lookup by waybill number. Both copies must stay identical, or the fallback could return waybills outside the allowed customers or companies. This is easy to break when one copy is edited and the other is forgotten. The restriction should be defined once and applied the same way to both lookups. The SQL sent for every combination of customer and company settings must not change.

Today the method works out `strCustomerNumber` and `strCompanyId` for the login company, and in one case it forces `strCompanyId` to "31". It then opens a connection and builds a select against `V_SAL_WAYBILL_FEE`. For some logins it swaps that view for `V_SAL_WAYBILL_FEE_A`. It then appends a `CustomerNumber in (...)` clause and a `CompanyId in (...)` clause, each only when its value is not blank, and queries by `Ids`. If nothing comes back, it builds a second select keyed on `Numbers`, applies the same view swap, and appends the same two clauses again in the same order.

The two blocks match character for character, but nothing ties them together. That is what I want to fix: the restriction is a property of the login company, not of which lookup runs. So I'll build the restriction text once into a local string, right after `strCompanyId` gets its final value. It has to come after the "31" assignment, or that override would be lost. Both queries then append that same string. I considered a small helper method that takes the query and returns it with the clauses added. But the values are already locals in this method and are used only here, so one precomputed string is simpler and makes it obvious the two queries share it.

Ordering still holds. The view-name `Replace` runs on the base query before the restriction is appended, as it does now. The restriction text never contains the view name, so it wouldn't matter either way. When both values are blank, the string is empty and nothing is appended, which matches the current behaviour. When only one is set, only that clause appears. The clause text and formatting stay as they are now. I'm only moving it, so each query string should come out exactly the same as today.

A test should cover the four cases: both values set, only the customer number, only the company id, and neither. It should check that the id query and the number fallback get identical restriction suffixes. It should also check that the final SQL for each path matches what is produced today, including the company id forced to "31" and the switch to the `_A` view.